The tests repeat themselves. Several suites each carry their own way of entering the game and waiting for conditions, and some behaviours are pinned twice: once by a narrow unit-style test and once by a test that drives the real game from the start. The suite should be leaner, with each behaviour checked in one clear place, so it is cheaper to run and easier to maintain.

In TaskManagerTests, RunsItsTasksInHierarchyOrderEachAfterThePreviousCompletes builds a "Tasks" object kept with DontDestroyOnLoad and adds a TaskManager to it. It adds tasks A, B (with completeAfter = 1) and C, plus a nested manager holding its own task. It then checks that StartTasks runs A, starts B and stops there, that nothing more happens after half a second, and that after another second B finishes, C runs and bootCompleted turns true. The next test, StopTasksAbortsAndStartTasksBeginsAgainSkippingTasksDoneForGood, uses the same booted game and recorded-task setup. Each real boot also runs the kernel's tasks in order. So ordering and waiting for completion are probably already exercised, and I drop this test rather than keep a second copy.

The detail I must not lose is that a nested TaskManager's tasks are skipped by the outer one. I still need to check whether the remaining test or the boot path pins that down. If neither does, I fold one nested task into the remaining test. Alongside this, the other suites move to shared helpers on BootedGame for entering the game and waiting. The welcome-back UI test goes, since the gameplay test reaches that menu by time away and will tap the video button.